After a room uploads its result package, the follow-up steps must all work end to end: checking package status, uploading again, exporting the result package, and importing the room's package at the center. The recorded package name should match how the package file is found everywhere.

Right now, when the upload step records a result package, it saves ExamResultPackageName as the name with ".beldario" already appended. ImportRoomPackage then joins that stored value directly onto the exam's package folder. The upload code itself builds the file path as the bare name plus ".beldario". Other readers of the package name probably follow the same habit of adding the extension themselves, so a stored name that already carries it is likely the source of the trouble. I'll store the bare name and have ImportRoomPackage add ".beldario" when it builds the path. That keeps the stored value consistent with how upload builds the file. The alternative is to strip the extension in every reader, which spreads the fix over more places. One caveat: rows written before this change still hold the suffixed name and would get a doubled extension on import, so existing data still needs a look.

For the test, I'll extend the existing end-to-end flow after UploadState reaches "2". First, checkResultPackage with keep=true should report "已传输" and "已生成". Next, a second upload should still return result true, with UploadState staying "2". Then ExportResultPackage should return ok. Last, the admin call to Center.ImportRoomPackage for that exam and room should report ok.